When the fit-circle measurement fails, the data request handler ignores the error and goes on to read the measures anyway. That can crash or send garbage to the client. A failed measurement should instead send the client a clear failure reply and a readable error notice.

Right now the handler calls MyFitCircle.GetFitCircle, which returns a PxVisionError along with out parameters Measures and Image, and then uses Measures.Length straight away. The return value is never checked. On failure, Measures is probably null or empty, so the cast to a byte count either throws or builds a reply with a bogus count. The client then gets no useful answer.

I'll check FramesError against PxVisionError.VisionNoError right after the call and return early if it differs. Before returning I set SendMessage[4] to 0 and send a 5-byte frame through MyCommandManager.Send. That way the client still gets a short, well-formed reply instead of waiting on a timeout. I also raise CommandReceived with "Fit Circle Get Data Error" so the operator sees what happened. Returning early keeps the normal path unchanged, with its code 13 and the per-measure payload. A test should force GetFitCircle to fail and then confirm that the 5-byte reply carries 0 at index 4, that the notice fires, and that Measures is never touched.